Several test files each carry their own copy of the same filter. Each one flattens the server's ActionBatches and keeps the actions whose "actionType" matches a given WSConst.ActionType. The copies drift apart. Some return arrays, some lazy sequences, some count inline, and one file has both a Sent counter and a private Actions helper doing the same job. The wanted outcome is that every test asks the game-run harness for the actions of a type in one shared way. Counting, picking the single match and reading a field should then behave the same everywhere.

In this test file, Sent(server, type) flattens server.ActionBatches and counts the actions whose "actionType" is present and equals the type. A private static Actions(GameRun, type) repeats that filter, but it returns a JsonNode array and takes the whole run rather than the server. The invitation test reads "friendId" from Actions(...).Single(), and the ask-friend-help test orders the "friendId" values of the mail requests. Other test classes hold their own copies: a Logged loop, a HasAction/Actions pair that returns a lazy IEnumerable, and inline Count/Last/LastOrDefault expressions.

I am putting one public static Actions(GameServer.Server, WSConst.ActionType) on GameRun. It returns a JsonObject array in the order received and keeps the null check on "actionType". It takes the server, not the run, because Sent here already works on a GameServer.Server and the other files pass run.Server. An array suits the callers. Length replaces Count(), Single and Last still apply, and each call takes a snapshot instead of a lazy view that could change between enumerations while frames run. Returning JsonObject instead of JsonNode is fine, because every caller only indexes by key and casts.

In this file I make Sent return GameRun.Actions(server, type).Length and delete the local Actions helper. The two friend tests then call GameRun.Actions(run.Server, ...). Their assertions stay as they were: a single invitation with friendId "100009", and mail requests to 101 and 102. The other test files move to the shared helper in the same way. Where a test matched on extra fields inside the filter, such as instid and stocker_id for PUTINSTOCKER or the mission id for forced results, that match becomes a predicate applied after the type filter. While I'm there, the repeated wait for popup_playconnect and press of btn_jouer can become a PressPlay method on GameRun, since the boot helpers all copy that too.

This is a refactor, so the existing tests are the check. They should pass unchanged in meaning. The single-action checks are the ones to watch: Single(), Assert.Single, and Sent(...) == 1 or == 2 waits. They catch any change in which actions get counted, including actions that have no actionType field and must stay excluded.